The feed tests never check the hunger tweet reply chain. The story runs like this: a hungry attendant finds no food stand, starves, and tweets about it. When the player then builds a hot dog stand, the convention's account answers that tweet, and the feed shows the answer under the original. Nothing guards this path today, so a break in any step would go unnoticed. I want a test that plays the whole story through and confirms that the reply appears, correctly threaded, in the feed.

The existing feed tests start a convention through GameRun and drive it frame by frame. The pieces I need probably already exist. CrowdComponent holds the attendees, BodyMonitor can force hunger, TweetModule keeps CurrentTweetList, and FloorTests has a BuildStand helper. So the scenario needs no production changes, only a test that strings these together. First I wait until an attendee exists and its state machine graph is set up. Forcing hunger before then would probably do nothing.

Starving comes 30 seconds after hunger. At the normal frame step that would need far more frames than I want to budget. I considered reaching into the body monitor to force starvation directly, but that would skip the real path that leads to the tweet. Instead I temporarily set EngineLoop.FrameDeltaTime to one second per frame, wait up to 120 frames for a tweet, and then restore 1/30. I then assert exactly one tweet and that it carries "tweet_02_message". Checking for a single tweet rules out duplicate or unrelated tweets.

Next I build a food stand at (8, 14). I assert that exactly one tweet has ParentTweet equal to the hunger tweet and that its message is "tweet_03_message". That pins both the threading and the content. Last I open the feed from the showdown HUD and wait for a ReplyTweeterFeedScrollItem. Its m_Message must show the reply text and its m_ParentTweetMessage the parent's text. That checks the view renders the pair and not just the model.